The MoveSpeed stat does not match real movement speed: the default of 100 has no clear link to the player's 8 units a second. Stats should express speed in the same units as the movement, with defaults and enemy data rescaled, and the tests should still cover the walk voice.

I am raising the default MoveSpeed base to 800 so it stands for the 8 units a second of MovePlayerScript.fSpeed. The ranged enemy's serialized MoveSpeed goes from 80 to 500, and the enemy and RPG stat tests get the new values: 5 for m_fMoveSpeed, and 750 then 800 under the slow. Because movement changes, the walk-voice check in this player test has to be looked at again. Today it does a single Clic with Mouse1 toward (100, 0, 110) and expects the clip playing to be voix9 or voix10.

With the new speed, I probably can no longer rely on one click to start a walk and keep it going long enough for the check. So I aim first with Viser, then press Mouse1 and keep it held, and run two frames before reading the clip. Holding the button makes the long walk explicit and does not depend on how a single click ends. The test still needs to show that the walk voice comes first and that no idle voice plays during the walk.